When a district is missing from a linked district table that its level uses directly, and the table's key column cannot be written, each read of that district's data adds an empty row to the table. The table should stay unchanged, however often the district is read.

Right now the method first calls ForeignDataSource.AddNew() to get a DataSourceRowBase. Only then does it fetch the property descriptors through ITypedList.GetItemProperties and run a check that can return false. That check probably catches a key property that is missing or not writable, which is the case for a table linked to its file. When that early return fires, the new row has already been added, and the ICancelAddNew handle is not even fetched yet, so nothing cancels it. Each lookup of the missing key leaves one more stray row behind.

I could cancel the pending row on that return path, but it is simpler and cleaner to do all the checks that have no side effects before calling AddNew. So I move the AddNew call and its null check to after the descriptor check, just before ICancelAddNew is fetched. The try block that follows still covers the rest. A test should link the district table, change a district's key to one the table lacks, and read its name several times. It should check that the name stays "? West" and that the table count stays at 2.